The volume ray-casting renderers reach the intensity format mapper and the presentation options type through outer types with unclear names (YQ7Zld83Gkhiwt94S2, bNQiWjw9SUQwyWQiHd). That makes the renderers hard to read and tough to maintain. The references should use clear, meaningful type names, and rendering should behave exactly as it does today.

ShadedRayCastingRenderer takes its presentationOptions parameter as bNQiWjw9SUQwyWQiHd.PresentationOptions. Its setup code calls YQ7Zld83Gkhiwt94S2.Intensity3DFormatMapper.GetValueDenormalization and GetOneAxisBounds with the reader's format and denormalization range. IpRayCastingRenderer and VolumeRenderDataRendererBase use the same qualified mapper calls. The only problem is naming. The outer types say nothing about what they hold, so every call site is noisy. I'll refer to Intensity3DFormatMapper directly and use PresentationSettings.PresentationOptions for the constructor parameter, which is then passed unchanged to the base constructor. This is a rename and regrouping, not new logic. Denormalization info, SetupValueDenormalizationInfo, and the bounds used with the color map tracker should all stay as they are.

I have to update every place that uses these names together, or the build breaks. That includes the base renderer, where the DataManagement.Attributes and Core.DataReaders using directives are no longer needed. I still need to search for other callers and check that the unqualified Intensity3DFormatMapper resolves to a single type with no ambiguity. A clean build, plus a check that denormalization values and axis bounds stay the same for each format, covers it.